Some comments in the delegate serialization code cite internal tracker references, such as defect tickets and a bug number. Readers outside that tracker cannot look these up, so they add noise without explaining anything. The comments should drop those references but keep the explanation of why the code behaves as it does. Serialization behavior must not change.

Two comments in this file point at tracker items. The first sits beside the filter that skips logging a SerializationException when the delegate description contains "BarcodeDataService", "FolderList" or "RequestSortingCriteria". It says these are old known internal bugs and then cites ticket numbers. The second sits on the check that marks a method as not resolvable. That happens when declaringType is null, when the method is a DynamicMethod, or when methodName contains '<'. This comment opens with a bug number before explaining the CreateContainerAsync roslyn-injection case and the compiler-generated names like '<ExecuteHelperDialog>b__0'. I want to keep the explanatory text in both comments and drop only the tracker identifiers. Deleting the comments outright would lose the only statement of why those names are filtered and why '<' matters.

The conditions stay exactly as they are: the same string checks, the same exception message, and the same methodCanBeResolved = false path with an empty genericArgs. I should search the project for other ticket or bug references in comments and treat them consistently. No behavior changes, so no new test is needed. The existing serialization tests should still pass unchanged, and that confirms no logic was touched by accident.